Cargo-space fitting in CargoSpaceGood needs to use the standard metre unit. Today the orientation check and calculateMaxIndividualLoading convert lengths through an unclear unit reference, Units.wdr, and not through the library's metre constant. The same reference shows up in BoxDimensions and in other length code. As long as that reference is there, this code cannot be relied on to build or to compute in a real metric unit.

The goal is for all lengths, widths and heights to be compared on a millimetre basis. Goods given in metres, centimetres or millimetres should then get the right orientation, per-layer count and stacking limit.

Both methods in CargoSpaceGood follow the same pattern. They take the cargo space's length and width and the good's own length and width, convert each to MetricPrefix.MILLI of a base unit, and compare or divide the plain doubles. The first method, probably isLengthOriented, defaults to true and rotates only in specific cases. The comment gives the example of the good's long side running across the space's long side. calculateMaxIndividualLoading uses that result to swap the good's length and width. It then truncates the per-axis counts, with 6000/1200 and 2400/800 giving 15 per layer. If the good is stackable and the space has a height, it also truncates a layer count, where 2500/1000 gives 2, and lets maxStack lower that.

The base unit in every one of these conversions is Units.wdr. That name is unclear and probably does not resolve to the metre unit in tec.units.ri. The class and the code around it clearly mean it as a metric length: the comments speak of a shared milli unit, and BoxDimensions documents that it stores milli-prefixed values. The fix is to name Units.METRE in every conversion: the four conversions at the top of each method, the two in the rotated branch, and the two height conversions.

I am keeping the MetricPrefix.MILLI(...) form rather than reaching for some other millimetre constant or reading BoxDimensions' stored doubles directly. BoxDimensions stores and rebuilds its quantities as MILLI of the same base. Converting the good's own getters into that same unit is then effectively a no-op, and the space's values end up in the same scale. The space is only known through the ICargoSpace interface, so its quantities may arrive in any length unit, and converting them is still required. Pinning everything to one explicit unit avoids mixing scales, and that mix is the only way these ratios could go wrong.

On edge cases: the division and truncation logic stays as it is. A space smaller than the good along one axis still gives zero for that axis. Square footprints still fall back to length orientation. When maxStack is absent, or is not below the computed layer count, the count from the height ratio stands. Only the unit reference changes, so the ratios come out identical whenever all inputs share a unit. The change matters when the inputs differ, for example a space given in metres and a good given in millimetres, and that is exactly the case the conversion exists for.

Other code has to move with this. BoxDimensions has to switch its constructors and getters to the metre base at the same time, or its stored doubles will not match what this class converts to. The resource class's working-distance handling uses KILO of the same unit and needs the same fix. Its speed setter refers to Units.wep, which should become METRE_PER_SECOND. The cluster metrics code compares distances in KILO of that unit and wraps a flat-earth distance with it, and it needs the fix too. I should still search the rest of the project for any remaining wdr or wep references.

A test should build a space and a good with mixed input units and check several things. It should cover orientation both ways, including rotation when the good's long side runs across the space. It should check the 15-per-layer example. It should check that a 2500 space height over a 1000 good height gives 2 layers, and that a smaller maxStack caps that. It should also show that the same dimensions written in metres and in millimetres give the same count.